The GST return figure tests build report options and run reports by copying the report screen's own logic: they force closing stock on, and they route some keys through the query service's streaming load. The tests then track UI implementation details. Any change to those views can silently change what the tests check. The wanted outcome is a plain comparison of each report key's saved options, over today, against the GST figures, using the engine run path other report tests already use.

Today the Options helper in GstReturnFiguresTests loads a key's saved options through ReportOptionsCatalog.LoadForReport and sets both dates to Today. It then ORs IncludeClosingStock with the negation of GetRequired(key).SupportsClosingStock, which copies ReportOptionsView.BuildOptions. RunAsync copies ModernReportView.LoadReportAsync. When the key is not a daily date summary and supports streaming, it calls IReportQueryService.LoadAsync. Otherwise it falls back to ReportCatalogService.RunWithOptions. So the tests pin the screen's branching, not the report figures. They also quietly change the saved options. I want the comparison to use exactly what the catalog stores for the key, plus the test's own adjust callback.

My plan is to drop the closing-stock override and make RunAsync a single call to ReportCatalogService.RunWithOptions with the engine and services, as ReportFamiliesJobsTests does, and return its Items. I am not keeping the streaming branch, because then the test depends on which service a view happens to prefer. The risk is keys that default IncludeClosingStock to false and don't support it. Their figures could shift, so I need to rerun every test that goes through RunAsync. The IReportQueryService lookup goes away, though its using directive probably still has other users, so that needs a look. The tests should still assert that the report values match the GstReturnSource Load figures.